Several view-model and command methods store values in temporary locals that are used once or never, which clutters the code and triggers unused-variable warnings. Tidy these spots so the code reads directly, without changing what any method does at runtime.

In this view model, the load path deserializes the stored new-games JSON into a nullable local, adds a null-forgiving `!`, and then copies it into `NewGamesCollection`. Later, the insert path awaits `ReadAsStringAsync` on the post response and stores the result in `jsonString`, which nothing reads. I want to assign the deserialized collection to `NewGamesCollection` directly and drop the unused string. I will keep the awaited body read instead of removing it. Removing it would change when the response is consumed, and this work should be a pure cleanup.

The `!` only silenced the compiler and never changed the value at runtime. A file whose JSON deserializes to null still leaves `NewGamesCollection` null before `CompareCollectionsRemoveItem` runs. How that method handles null probably needs a look, and the property's nullability may now raise a warning. The same inlining applies in the other view model and in the join-channel message. A test should confirm that loading an existing file fills `NewGamesCollection` with the same contents as before and that the comparison still runs.